The recurrence weekday enumeration names its Monday-to-Friday group value `Weekday`, but the date helper still refers to the old name. The project fails to build, or that value is no longer treated as a group. Recurrences on "every weekday" should expand to Monday through Friday again.

In `DateHelper`, the first `Select Case` on `vrw` handles the group values. It returns a collection of Monday through Friday for the work-day group and Saturday plus Sunday for `WeekendDay`. The comment notes that these return before the single-day set is built, so the second `Select` never sees them. The first case still names `RecurrenceWeekday.WorkDay`. The enum probably now exposes this group as `Weekday`, so the reference either fails to compile or misses the intended member. If the value no longer matches the first case, it would reach the single-day mapping, which does not cover it.

I could add a `WorkDay` alias back in the enum, but that keeps two names for one concept. If the alias were a distinct value, it could fall through here. I'd rather point the case at `Weekday`. The `WeekendDay` branch and the day lists stay as they are.

A test should pin that `Weekday` expands to exactly the five days Monday to Friday, and that `WeekendDay` still yields Saturday and Sunday. I also need to search the project for any other remaining `WorkDay` references.